The code-first data context has no way to read or write areas. Readers do not know which area they lead into or out of. The link between areas and the sites they are shared with can only be reached as a raw row of the site/area sharing view, with its own key. Callers have to join these by hand.

Areas should load through the same context as readers. From an area, a caller should reach the readers that lead into it, the readers that lead out of it, and the sites it is shared with. This lets area-related logic work with a connected model instead of loose IDs.

Right now the context registers readers and a set of sharing-view entities, each with a composite key. One of these is View_SiteAreas_Sharings, keyed on SiteUID and AreaUID. There is no area entity in the model at all. So "which sites share this area" is a query against a flat view entity. "Which readers feed this area" cannot be expressed, because the Reader DTO has no area columns. I am adding ToAreaUID and FromAreaUID to Reader, both nullable, along with InArea and OutArea navigations, and creating an Area DTO that has InReaders, OutReaders and SharedSites collections.

In the model I key Area on UID. I map InReaders to InArea through ToAreaUID, and OutReaders to OutArea through FromAreaUID. Both are optional, because a reader may have no area on either side and those foreign keys are nullable. SharedSites becomes a many-to-many with Site, using the existing View_SiteAreas_Sharings table as the join, with AreaUID as the left key and SiteUID as the right key. Site gets no inverse collection, so WithMany() stays empty. I considered keeping View_SiteAreas_Sharings as its own entity next to the new relationship. EF will not map the same table both as an entity and as a many-to-many join, so its DbSet and its HasKey line have to go. Any code that queries that DbSet directly needs to move to Area.SharedSites, and I still need to find those callers. I am not giving Area an explicit table name. That matches how Reader and the other DTOs are registered, but I should confirm it resolves to the Area table and not a pluralized name.

There are now two types called Area: the existing entity in RALNONO.Common.Entities and the new DTO. Files that import both namespaces need an alias to pick the right one. The context gets one for the DTO, and several service files get one for the entity. I also need to check that the sharing view accepts inserts and deletes if SharedSites is ever changed through the context. The built-in areas (unlocated, out of site, undefined, site) must still load like any other row.

A test should build the model without validation errors. It should check that an area loads with InReaders matching ToAreaUID and OutReaders matching FromAreaUID. It should check that a reader with null area IDs loads with no areas. Finally, SharedSites should return exactly the sites listed for that area in the sharing view.